When the charge (recharge) loading overlay is shown, its lifecycle events do not reach the loading lock. Nothing stops other actions while the order is being requested. The common loading lock should be held from the moment UIChargeLoading shows until it hides, so the charge flow is not interrupted.

HxLoading currently has only static state: the counts array, plus Register and Release keyed by a lock kind such as Common. It has no instance. Because of that, the event routing table in HxMain cannot dispatch anything to it, and the Loding_Send events that the charge overlay raises go unhandled. I want to give HxLoading a lazily created singleton through instance(), plus an event_in handler. I also need to add a "Loding_Send" → "HxLoading" entry to HxMain's map. I'm keeping the odd spelling because the handler has to match the event name as it is emitted. How HxMain resolves a class name to its handler still needs a look. Probably it calls instance() and then event_in, as the other Hx classes do.

The handler checks EventFrom against "UIChargeLoading". On EventThingsName "Show" it calls Register on Common. Any other event name from that source calls Release. The risk is that one Show followed by two releasing events would unbalance the counts, so it's worth checking how Release handles a count that is already zero. A test should confirm that Show raises the Common count and that Hide brings it back down. It should also confirm that events from any other source leave the count unchanged.